If opening a dossier fails once, for example from a transient error, every later request for that same dossier number keeps failing with the same cached error until the hub is recreated. A failed open should be retried on the next request instead of being remembered.

Right now the method checks that the number lies between 1 and MaxNumber, then does a GetOrAdd on the opened map with a Lazy<Dossier> that calls Open, and returns its Value. Lazy caches an exception thrown by its factory, so once Open fails, that Lazy stays in the map and every later Value rethrows the same exception. The existing comment even states this as the behaviour. I want failure to leave no trace.

I'll keep the Lazy, since it still guarantees that concurrent callers share a single Open. I'll catch around Value, remove the entry, and rethrow. The removal has to be the key-and-value form of TryRemove, so that it drops only this exact Lazy. A plain key removal could evict a fresh Lazy that another thread has already put in after an earlier cleanup. Callers already waiting on the failed Lazy still see the exception, which is fine. A test should make Open fail once and then succeed, and check that the second call returns a dossier. Opened should also not list the failed number afterwards.